Saving documents to disk through the SDK's file saver gives callers no way to say whether the document's signatures should be written beside it, or in what form. Callers who need the signatures along with the saved file need that choice in FileSaverOptions.

FileSaverOptions is a fluent option bag. Each option has a property with a private setter and a With... method that sets it and returns this, as with WithGraphicLayerOption and SaveAnnotationsFromFilter. Nothing in it covers signatures today, so whatever performs the save has nothing to consult about them. I'll add a SignSaveMode property and a WithSignSaveMode builder in the same shape. SignSaveMode itself lives in Welletec.Pilot.Client.Xps.MultiSelect.FileSaver, so this file needs that using.

When the builder isn't called, the property is left at the enum's default value. That value probably needs to mean "don't write signatures", so existing callers keep their current behaviour, and I should check that against the enum. The saver still has to read the new option and act on it, and that part needs a look. A test should pin down that WithSignSaveMode stores the value and returns the same instance for chaining. It should also check that the default leaves saving as it is now.